The POS application's code still lives under the belbebex.galvivio namespace root, while the product is now called wpos. Every namespace declaration, using directive and fully qualified type reference should sit under belbebex.wpos. That includes the trade controller's PosCalculate class and the forms that depend on it, so that namespaces match the product name. The rename must not change behaviour. It must be complete across the project so the solution still compiles with no leftover galvivio references. Stale usings that pointed at namespaces that no longer exist should be cleaned up along the way.

The PosCalculate partial class is declared in belbebex.galvivio.App.Components.PosTrade.Controller. It imports Common, PosWeb.Util, PosWeb.Util.PosMemberPay, PosTrade.Info, PosWeb.Util.PosSale, PosWeb, PosPayOut.View, PosPayOut.Info and DAL.CSPos, all under the galvivio root. It also has two fully qualified references inside method bodies. One is the SalePaymentS declaration, qualified by its full PosMemberPay path. The other is the new belbebex.galvivio.App.DAL.CSPos.PosSale() that builds the sale record, saleT, used to complete the trade. The explicit qualification there probably keeps PosSale apart from the PosWeb.Util.PosSale namespace.

The need is simply that the root segment should read wpos. A namespace rename in C# only works if every declaring file and every consumer change together. If the PosTrade.Controller namespace moves, all the views that import it must follow, including FrmOnDetaliView, GoodsCreateOrUpdate and one of the PosPayOut views. Otherwise they stop compiling.

I could add a using alias or leave the fully qualified names as they are. That would leave dangling galvivio strings that no longer resolve. So I rewrite the inline qualified names in place and keep their full form. Shortening them could bring back the PosSale namespace-versus-type ambiguity. Designer-generated code needs the same care. For example, InitializeComponent news up a fully qualified MetroTextBox, and the designer files must be updated too, or the forms break.

While touching GoodsCreateOrUpdate, I drop usings that would otherwise point nowhere. These are galvivio.ExtendLib, App.Properties, PosConfig.View.StoreConfig, the odd belbebex.galvivio.Components.PosConfig.Controller, and several PosTrade subnamespaces. I still need to confirm nothing in that file used them. Beyond code, resource manifest names, project root-namespace settings and any reflection or serialized type names that embed the namespace still need a look, because embedded resources in particular key off the namespace. There is no behaviour to test here. The check is a clean build of the full solution, a search that finds no remaining "galvivio", and a smoke run of a sale through PosCalculate and a form load to make sure resources and designers still resolve.